The MinoBoom prop no longer builds against the current pawn and particle-collision APIs: the query method and the hurt, buff and stamina-reduction calls it uses have been renamed elsewhere. Bring it back in line so the mine still finds pawns in its particle collisions and hurts, poisons and drains the non-owner pawn it hits.

At present the prop asks each garterexParticleCollision in collisionPsCompArr for colliders via QueryAtZ(256) and passes each one to TryBoom. For a pawn other than the Owner, TryBoom applies a SmallHurt change with this.Damage at the pawn's damage-source position, a PoisonRed buff for this.Duration, and a StReduction of 25600. Then it clears isBoom. The member names it calls no longer match the refactored API. Elsewhere, pawn-facing calls now use ApplyChange, ApplyBuff and GetCenter. I will rename the calls in place and leave the logic alone.

Two of the new names seem odd. The collision query becomes gqh, which is unclear but is what that class offers. The hurt call on the pawn becomes GetChange, while the other calls on component use ApplyChange. I should check that GetChange on garterexPawn still sends the hurt through the same path ApplyChange would. Apart from the hurt position, which now comes from GetCenter instead of GetDamageSourcePosition, the arguments, the 256 query value and the 25600 amount stay the same. A test should check that the owner is ignored and that another pawn gets all three effects once.